Several handlers in the main window's project and controller code use names that no longer match the shared definitions of connection states, project components and folder cleanup modes. The code probably no longer builds, and where it does, the intent is unclear. Import/export of values should be available once the controller has a direct connection. Saving a dirty project on close should write the project file and its item contents. Saving into an existing folder should leave that folder untouched. The layout, item-contents and remote-data parts of a save should stay gated as before.

Today the import/export values command checks `ConnectionState.Connected`, both when it runs and when it decides whether it can run. The save-on-close path asks `ProjectSave` for `ProjectComponent.Project | ProjectComponent.Programs`. `ProjectSave` defaults to `FolderCleanupMode.Keep` when the project already has a file. The save routine gates its optional parts on `DesktopLayout`, `ItemsContents` and `RemoteProjectData`. The other files touched in this change use a different vocabulary: `ConnDirect` and `ConnTool` for connection levels, and `ProjectFile`, `ItemsContent`, `ItemContentsFile` and `DesktopLayoutFile` for components. For cleanup modes they use `None` and `WipeOut`. So the cause is one set of shared enums, and this file still uses the old member names.

I am mapping each old name to the member that matches what the code actually does, rather than to whatever looks closest. The import/export command talks to the controller, so `ConnDirect` is its threshold in both Execute and CanExecute. That keeps the two checks consistent, and it matches the level the compile-all command now uses. The `<` and `>=` comparisons depend on how the states are ordered. It is worth checking that `ConnDirect` sits where `Connected` did relative to the tool-level state. The "keep existing contents" mode becomes `None`, and its comment needs the new name too. The remote data gate becomes `RemoteContentsFile`, and the layout gate becomes `DesktopLayoutFile`.

The close-time save is the case that needs care. It should write the project file plus the item contents, so `ProjectFile | ItemsContent`. I am not using `ItemContentsFile`. The `.mpv3ic` write in `ProjectSave` is gated on `ItemsContent`, so passing the other flag would silently skip the contents. The layout flag stays out of this call because `DesktopSave(project)` already runs just before it. The ordering stays as it is: item contents and remote data are still written after the lock is restored and after `IsDirty` is cleared.

A build is the first check. After that, a test should confirm three things. The import/export command is disabled below `ConnDirect` and enabled at or above it. Closing a dirty project produces the project file and the `.mpv3ic` file, but no layout file from the flag and no remote data. Saving a project that already has a file name does not clean its folder.